The main download form still has members with unreadable names, such as the hint text control and the helper used to center the playlist window. It also keeps its own private check for whether a download item is in progress. Other forms answer that same question their own way. Readable names and one shared "is this item active" check would make the form easier to maintain and keep behaviour consistent across forms.

Right now the form sets the hint text through a field called mulYyK03Zd. It centers the playlist form with a call whose intent is unclear, GIkCoqHy1oZPPe5Dsp2(this.playlistForm, DemUiyHXH9lKeo9LvnN(this)). The loop over DliItem entries asks this.IsDownloadInProgress(item). Related forms use IsItemReady, IsItemBusy, CanResetSubItem and lqAS38kcWGHmCPV9So for what looks like the same test. I'll rename the field to hintPanel and replace the centering call with WindowUtils.CenterToParent(this.playlistForm, this). The activity check goes through DownloadItemHelper.IsItemActive, which the other forms are switching to as well.

The rename has to reach the designer file too, wherever the control is declared and added. I still need to check that IsItemActive covers the same item states the old IsDownloadInProgress did. Otherwise the "found download in progress" short-circuit could change. If the private method has no other callers it can probably go. A test should cover a list holding a single in-progress item, a list with none, and a case where the playlist form ends up centered over its owner.